Creating a new building on a site that has no buildings yet reports failure, even though the building is created. Callers then treat a normal first step as an error. It should report success. Bookmarked buildings should also stay fixed snapshots: later edits to the source building, or to a building made from the bookmark, must not change them.

CreateNewBuilding currently returns true only when the underlying module's result is not zero. That result looks like the index of the new building. On an empty site the first building gets index 0, so the call comes back false after a successful create. The better test is whether the result is non-negative, on the likely reading that a negative value means failure. I should still check how the module signals errors. To pin this down I'll start a fresh host on an empty Sketch, assert CreateNewBuilding returns true, and assert the site then holds exactly one building. That covers the case the existing multi-building test never reaches.

While I'm in these tests I also want the bookmark semantics tied down. After CreateBookmark, I'll add a perimeter block to the source building. The bookmarked copy must still have a single block whose first zone is "Office", and it should have no bookmarks of its own. After CreateBuildingFromBookmark, I'll edit the new building too, and the bookmark must still have one block. Whether the test double copies the building on bookmark, rather than sharing a reference, needs a look so these assertions really test isolation. The existing asserts on an out-of-range bookmark index and the building count stay as they are.